The sync example checks and prints the result of the first login, the settings screen, and exits with 1 when it fails. The second login, done with the account id and the stored password read back from the host, has no such check. When that login fails, for example because a password with non-ASCII characters does not read back the same, nothing is reported and the example still goes on to sync. The second login should report its result the same way and stop the example with exit code 1 when it fails.

Today the settings-screen login builds a GoogleProvider and sets its actionResult delegate to capture the result code and account id. It calls Login inside a try/catch, prints "login result:" with the code, the eLoginResult name and the id, and returns 1 unless the result is SUCCESS. Later the sync provider `google` calls Login with accountId and `WebSync_CryptSettings.Unprotect(savedPassword)`. No callback is attached, no exception is caught, and no result is checked, so SyncBothWays runs whether or not the login worked. That gap matters because Protect and Unprotect currently turn each char into a single byte and back. Passwords with characters that do not fit in one byte do not survive that round trip, and the example hides the resulting failure. The crypt code is moving to UTF-8 separately, but the example should report a failed login whatever the cause.

I don't want to copy the whole callback, try/catch and print block a second time. I'll move it into a private static helper that takes the provider, the account and the password, prints the same line, and returns the account id on SUCCESS or null otherwise. The settings screen calls it with a fresh GoogleProvider and the args. The sync step calls it with `google` and returns 1 on null. One side effect is that the helper now overwrites `google.actionResult`. I need to check whether anything in the sync path relies on that callback afterwards. Another is that an exception from the sync login is now printed rather than propagated. A missing or unreadable saved password, where Unprotect gives "", now ends in a printed failure and exit 1 instead of a sync attempt.

The crypt tests should pin down a round trip through Protect and Unprotect of a string with Hangul, a German umlaut, an eszett and a check mark. For the example, a failed second login should print its result line and exit with 1 before any sync runs.